This file in the Promotion business namespace still imports namespaces it no longer uses, such as the UI.Base business layer, Base.Model and the Sale and Catalog Document namespaces. The extra using directives clutter the header and create apparent dependencies that are not real. They should go without any change in behaviour.

The header imports Beltaro.OmniPOS.UI.Base.Business, Beltaro.OmniPOS.Base.Model, Beltaro.OmniPOS.Sale.Business.Document and Beltaro.OmniPOS.Catalog.Business.Document. No type from those namespaces seems to be referenced any more. The file's real needs look covered by the Promotion, Catalog, Base and Sale business namespaces, ClientTools, SQLite and System.Windows, which stay. The stale imports make the file look coupled to the UI layer and the document models. That is misleading, and it would get in the way of moving or splitting assemblies later. Many sibling files in the Promotion and Request business code carry the same kind of leftover usings, so I'm cleaning them in the same pass.

I'll drop only these four directives and leave the code unchanged. The check is that the project still compiles. The risk is an extension method or a type name that only resolves through one of these namespaces. Both would show up as build errors.